The matrix-stack methods in the mesh exporter (the pop, translate, rotate and scale overrides) each compute a result into a throwaway local and then copy it into currentMatrix on the next line. That is noise in otherwise tiny methods. I want them tidied so each update reads as one direct assignment, with no change in behavior.

Right now the pop method returns early when matrixStack is empty, so an unmatched pop keeps the current matrix. Otherwise it pops into a local and assigns that local to currentMatrix. The translate, rotate and scale overrides each build a transform from Matrax3d.CreateTranslated, CreateRotate or CreateScaled. They multiply currentMatrix by it into a local r and then copy r back. The temporaries do nothing, so I fold them into a single assignment in each method.

I need to keep the operand order exactly as it is, currentMatrix * matrix, since matrix multiplication is not commutative. I also keep the zero-angle early return in Rotated and the empty-stack guard on pop. I keep the local for the built transform because it reads clearly. The same cleanup is going into the plotting, line-intersection and rendering code so the matrix-stack classes read alike. Tests should confirm that an unmatched pop keeps the current matrix, that a zero-angle rotate is a no-op, and that translate, rotate and scale give the same matrices as before.